Reading a Project from XML with type checking turned on fails on valid documents. An element whose xsi:type names the Project type in the expected namespace is rejected as an unknown type. Correctly typed Project elements should be accepted, and unrelated or derived types should still be refused.

When checkType is true and an xsi:type is present, the reader compares both the type's name and its namespace against id2_Item. It throws CreateUnknownTypeException if either one differs. id2_Item is the namespace string, so the name test only passes when the type name happens to equal the namespace. A real Project type name fails the test, and so do real Project elements. The type name should be compared with id1_Project, which is probably the interned "Project" name. The namespace check against id2_Item stays as it is.

The checks use reference equality on interned strings. I therefore keep the object casts and only swap the name field, rather than switching to string comparison. The summary and the inline comment describe the wrong rule too, so I fix both. The cases to test are an element with xsi:type Project in the expected namespace, which should read correctly, and a foreign name or a wrong namespace, which should still throw. An element without any xsi:type should behave exactly as it does now.